Patching a brief's information item with only a title, or only the text, currently treats the missing part as blank. A note patched with just a new title is rejected or loses its text. A part left out of the patch should stay as it is, so clients can change one field at a time.

Today `InformationStore.ChangeAsync` passes the incoming `title` and `text` straight into `Check(item.Kind, title, text)` and assigns the result to the item. Both arrive as nullable strings, so a PATCH body with only `title` hands `Check` a null text. For a note that fails the "needs its text" rule, so the request is refused. For other kinds the stored text is probably overwritten with nothing. The fix is to fall back to the item's current value when a part is null, `title ?? item.Title` and `text ?? item.Text`, before calling `Check`. That way the existing validation still runs on the combined result. I'll also update the summary comment to say a part left out stays as it is.

Null means "left out", but an explicit blank string is still a value. So patching a note with text " " must keep returning BadRequest, and the existing assertions cover that. In `BriefTests` I'll pin down a title-only patch that keeps "Jeddah first". I'll add a text-only patch that keeps the title "Plan C".